The MODI interop wrapper lets callers drive the document view, but they cannot subscribe to its notifications: fit-mode, scale, selection, page, page-count, current-page and visible-rect changes. Host code needs these events, for example to keep its UI in sync with the view.

The MiDocViewClass class in this file exposes the dispatch methods, such as SelectAll and MoveSelectionToView, as extern InternalCall members, but it declares no events. The coclass interface MiDocView now derives from both IMiDocView and _IMiDocViewEvents_Event, so the class behind it has to satisfy that event interface. The event interface lists seven events: FitmodeChanged, ScaleChanged, SelectionChanged, PageChanged, PageCountChanged, CurPageNumChanged and VisibleRectChanged. I declare the same seven on the class as public virtual extern events, with the same delegate types. This follows the style of the other extern members and matches what the document class does for OnOCRProgress.

I am not writing add/remove bodies by hand. The ComEventInterface attribute names _IMiDocViewEvents_EventProvider, which probably advises the sink on the connection point, so the class only declares the events. The delegate types and the provider's explicit implementations still need to exist for each event. A test should attach and detach a handler on each event through the MiDocView interface, and confirm that a view change, for example a page change, raises it.